When UI_Retrieve closes outside a game restart, it reopens the next screen by passing the bare number 107 to ShowGameUI. The reader cannot tell which screen that is. The call should name the screen it means so it is readable and harder to get wrong.

UI_Retrieve has two close paths: a plain base.Close() and one that may pass AniPlayer. In both, when Main.GameStatus is not EGameStatus.ReStartGame, it calls Main.UIManager.ShowGameUI(107, true); otherwise it calls Set_to_Defalt_State. The literal 107 hides which screen it opens. That matters because other callers use the same raw ids: elsewhere, 106 is closed in places that seem to mean different screens. I want this call to name the click-card page so it says what it opens.

I will change only the argument at both call sites and keep the true flag and the ReStartGame branch as they are. A named value for 107 under EScreenPage still needs to exist and resolve to 107. It also has to convert to whatever ShowGameUI accepts, and I need to check that. A test should confirm that closing without a restart still shows the same UI as before.